The Android link popup ad provider misbehaves over time. Once the popup has been shown, the provider keeps reporting that an ad is showing even after the user closes it or follows the link. If it is initialised more than once, a single button press is handled several times. Button presses should clear the "ad showing" state, and each press should be handled exactly once, even after repeated initialisation or after the provider is destroyed.

Today ShowAd, for AdType.small, opens the popup through PluginManager.ShowPopup and sets isAdShow to true, and nothing in this class ever clears it. ClickButton matches the pressed label against buttons[0] and buttons[1]. The first calls OnEndOfAd, and the second opens LINK_POPUP_URL and then calls OnEndOfAd. Neither resets isAdShow. Also, Initialize adds ClickButton to the static PluginManager.PopupButtonClickEvent every time it runs, so a second call makes one click run twice. Because the event is static, a destroyed provider also stays subscribed, and the event would then call into a dead object.

I'll set isAdShow to false in both click branches, before OnEndOfAd, so anything OnEndOfAd triggers sees the cleared state. A guard flag on Initialize could stop the double subscription. Removing the handler just before adding it is simpler, though, and is harmless when nothing is subscribed yet. I'll also unsubscribe in OnDestroy. The iOS link popup provider has the same static-event problem and needs the same treatment, and the comments on both should describe the new behaviour. Clicks whose label matches neither button still do nothing. A test should initialise twice, fire one click, and check that OnEndOfAd runs once and isAdShow ends false. It should then destroy the provider and check that a later click no longer reaches it.